The CBrivonor message classes are hard to read and maintain. Their members are wrapped in opaque regions labelled CMNS1, CMNS2 and CMNS5, which mean nothing to a reader, and the Dispose override takes a parameter named A_0. The classes should read like ordinary, idiomatic C#, with no change in behaviour.

In CBrivonorScanDataMessage the constructors and cleanup sit inside a CMNS1 region, the accessors and scan logic inside CMNS2, and the Dispose override inside CMNS5. None of these labels describes what the grouping is for. The override Dispose(bool A_0) follows the usual dispose pattern: when the flag is true it calls Cleanup inside a try block, and otherwise it calls base.Dispose(false). A_0 hides that this flag is the standard "disposing" argument. I'll drop the region and endregion markers, plus the blank lines they leave behind, and rename the parameter to disposing. I'm not inventing new region names, because the grouping adds nothing the member order doesn't already make clear.

The sibling messages need the same treatment so the family stays consistent: PenDiam, PenSelect, SignalLed, MasterMode, Request and RightLeftHanded. CameraID needs only the rename. The rename is only local. Callers pass the flag by position, and the MarshalAs(U1) attribute and HandleProcessCorruptedStateExceptions stay as they are, so nothing should break at compile time or run time. Existing tests that construct and dispose these messages should still pass. It's worth checking that disposing a scan message with and without the flag still frees the positions buffer as before.